Several callback names and parameters in the UI code misspell "Success" as "Sucess". In the sign-in panel these are the handlers for the sign reward and the continuous-sign reward. The team view's create-team handler has the same misspelling, and so does the boolean passed when the vehicle panel hides its child view. The misspelling makes the code harder to search and read, and it invites new code to copy it. All of these should use the correct spelling "Success". Nothing about how the panels behave should change.

In SignPanel, two methods are misspelled: onGetSignRewardsSucess and onGetContinuesRewardsSucess. The first is registered through HttpManager.AddCmdListener for usercmd.MsgType.AddSignin, the second for RecvSReward, and both are removed again with RemoveCmdListener in the teardown method. The only problem is the spelling. A grep for "Success" misses these handlers, and they sit awkwardly next to correctly spelled names. I'm leaving "Continues" in onGetContinuesRewardsSucess alone and fixing only "Sucess", so the change stays tight and is only a spelling fix.

A rename in C# is safe only if every reference moves together. The add and remove calls take method groups, so if I miss one reference the build fails rather than misbehaving quietly. The one subtle risk is a remove call that still names the old method while the add call names the new one. In that case the listener would never be detached, but the compiler rejects it anyway, because the old name would no longer exist. Within this class each handler appears three times: at registration, at its declaration, and at removal. All three need the new name. I'll still search the project for any reflection or string-based lookup of these names, although handlers like these are probably private and only wired up directly.

The same misspelling shows up elsewhere, so I'll fix it there too. SelfTeamView's onCreateTeamSucess changes in its TeamSocketManager add call, its declaration, and its remove call. VehiclePanel.FireHideChildViewHandler and Vehicle's VehiclePanel_onHideChildViewHandler both have an isHideByMakerSucess parameter, and renaming a parameter doesn't affect callers that pass it by position. A test adds little here. A clean compile is the real check, along with confirming that the sign panel still receives both reward responses and no longer reacts to them after teardown.